The DRS rule edit control in cluster properties no longer builds. The rules editor's AddRule no longer hands back the specific VM-host or VM rule type the control assigns it to. The InitDialog helper no longer resolves under the fully qualified VpxClientCommon.Util path the constructor uses. Plain Localization references are likely ambiguous as well. The control should compile again and behave exactly as before: the same init-dialog hookup, and creating and returning the same kind of affinity or VM-host rule.

The constructor hooks up dialog initialisation through the fully qualified VpxClientCommon.Util.InitDialog. The rule-creation code stores the result of mRulesEditor.AddRule straight into a DrsRuleVmHost in the VM-group/host-group branch and into a DrsRuleVm in the machine-list branch. Both AddRule overloads now seem to return a more general rule type, so those assignments no longer type-check. InitDialog probably now lives where one of the file's existing usings reaches it, so I'll refer to it by its simple name rather than chase a new full path. Companion files also gain a Localization alias for VpxClient.Common.Localization, which suggests a second Localization namespace now clashes. I'll add the same alias here so any short-form use resolves the same way.

For AddRule I'll cast at the call site instead of changing the editor's signatures. Other callers probably depend on the general return type, and each branch here knows exactly which overload it called. The VM-host overload should yield a DrsRuleVmHost and the collection overload a DrsRuleVm. If the editor ever returned something else, the cast would throw, which is better than quietly handing back a wrong rule. The fully qualified Resource.GetImage call for the info icon stays as it is and is unaffected by the alias.

I still need to check that nothing else in the file relies on the old InitDialog path. A test should build a rule through each branch and confirm it comes back as the expected concrete type with the given name, the mandatory and affinity flags, and the group names or members. It should also confirm that OnInitDialog still fires when the control is shown.